The annotation download window opens with an empty address box every time. Users have to find and paste the annotation file's address again on each visit. Nothing remembers an address that worked before. Pressing Enter in the box does nothing, so the Download button has to be clicked.

The window should start with the address kept in the application's settings. When the user enters a different address and the download succeeds, that address should be kept for next time. Enter should start the download.

Also, the definition of where annotation files live should be shared. Other code that reads or writes annotations should not have to depend on this download form for it.

Today DownloadAnnotationForm builds an empty urlBox. Download() parses the trimmed text as a Uri, creates the annotation folder, and saves the file there under the last segment of the URI's path. The form also owns a static AnnotationFolder (conf/annotations under FileUtils.executablePath). The table-to-annotation form reaches into DownloadAnnotationForm for it, and code that lists available annotations would need it too. That path belongs with the shared helpers, so I'm moving it to PerseusUtils.AnnotationFolder in PerseusApi.Utils and pointing this form and the other one at it. That swaps the BaseLibS.Util import for PerseusApi.Utils.

For remembering the address, I'll use an application setting, Settings.Default.AnnotationUrl, in PerseusLib.Properties. The settings file probably still needs that entry added with a sensible default. I'll prefill urlBox from the setting in the constructor. I'll write the address back only after DownloadFile returns and the status shows where the file was saved. That way a typo or an unreachable host never replaces an address that works. If the URI constructor or the download throws, the catch shows the message and the setting is untouched.

I compare the trimmed text against the current setting and call Save() only when they differ, so repeat downloads don't rewrite the user config each time. Setting AcceptButton to the Download button makes Enter in the box trigger the download.

A test should check three things:
- the box opens with the stored address;
- a successful download of a changed address updates the setting;
- a failing one leaves it alone.

A separate test should check that the moved folder path still resolves under conf/annotations.